When the startup launcher runs under Mono, the programs it starts (the shell, the upgrade app, and the shell run for the database downgrade) cannot find their own libraries and config files, so they fail to start properly. Launching needs to work under Mono as it does on the device. The zip library the upgrade relies on has also changed, so the launcher should copy the library that is now shipped alongside the shell.

The launcher currently hands the raw Shell value to Process.Start when it starts the shell, and again when it runs the shell with the "db-downgrade-4-3" argument and waits for it. It starts the upgrader from the literal @"\Temp\Upgrade.exe". On the device these paths resolve fine. Under Mono, a program finds its assemblies and its config only when it is started by a full host path. A device-style rooted path, or whatever form Shell holds, is not enough. The fix is to pass Path.GetFullPath of each path. I will add a comment at the main shell launch explaining why, and point the other two launches back to it, so nobody later "simplifies" the calls back. Changing the value of Shell itself is tempting, but it is also used to derive programFilesFolder for the upgrade copy, and probably elsewhere, so I am only normalizing the paths handed to Process.Start.

Before the upgrade starts, the zip library is copied into \Temp so Upgrade.exe can use it while the program folder is replaced. That library is now DotNetZip.dll, not Ionic.Zip.CF.dll, so both the source and the destination names change. Upgrade.exe and the build or packaging probably need to reference the same name, and I still need to check that. A test, or a manual run under Mono, should confirm three things: the shell starts with its config loaded, the upgrader in \Temp loads DotNetZip.dll, and the downgrade run completes and exits.